The automated game tests cover the menu and the sound manager, but nothing covers the colouring scene where children actually play. A regression there could slip through unnoticed: the wrong picture or background, missing interstitial ads, taps or brush strokes that don't paint, a palette that picks the wrong colour, or restart and home buttons that misbehave. I want tests that reach a picture the way a child does (play, pick a category, pick an item) and check that the visible behaviour of the colouring screen is correct. The simulated engine also needs a colouring scene it can load for these tests.

The test class drives the game through `Run`, which takes click, wait, down, drag and up commands and returns a log. That log records scene loads, sounds, ads and collision messages. The existing tests stop before the colouring scene. The simulated engine can't build that scene yet, so the harness needs a "GamePlayScene" definition. It should include an inactive prefabs holder with two pictures per category, each with two collidable parts. It also needs one background per category, hidden by default, plus a Canvas with an ArtPanel, a dot generator with a dot prefab, and two palettes of six swatches around (5, 0). The second palette starts inactive, and a handle sits at (5, 1.5). With that fixture, `MainScript`, `dotGenerator`, `PaletteSwitcher`, `colorPlateRotater` and `ColorChangerHandle` run against the same lists and tags they use in the real scene.

Every test starts from the same place, so I'll write one helper. It clicks play, waits for loading, picks category 3 and selects item 2. That follows a child's actual path instead of loading the scene directly, so the scene-to-scene hand-off of the chosen category and item is covered too. The first test checks that the loading scene came before the gameplay scene. It also checks that picture3_2 was instantiated under Canvas/ArtPanel at unit scale and that only background3 is shown. `GameObject.Find` probably ignores inactive objects, which is why a null result for background2 works as the "hidden" check.

The interstitial rule needs care with counting. The first play counts as one pick. Going back to the sub-selection scene and picking again three more times should show an ad exactly on the even-numbered picks. The loop asserts this per iteration with `i % 2 == 0` rather than just counting ads, so an off-by-one in the counter would fail.

For painting I need two separate tests. A tap on a part logs "Collided With part1" and fills that part with the default colour, which the test expects to be blue. It must create no dots. Taps on a swatch or on empty screen must log no collision at all. A drag must play the brush sound and stop it on release. Each dot must keep the colour it was painted with, even after `MainScript.selectedColor` changes mid-stroke. The exact dot count and positions pin down the screen-to-world mapping and the small negative z step that layers later dots on top. Comparing colours on both dots catches a shared material, which would recolour earlier strokes.

The palette tests check the rotation result through its effects, not through timing internals. After starting rotation, waiting briefly and stopping, palette1 should sit at 30 degrees and swatch11 should be at the handle's height. The handle should show that swatch's colour, and tapping part2 should fill it with the same colour. Changing palettes should hide palette1, show palette2 with its animator running, and stop the animator once rotation starts. A start and stop with no wait should leave palette2 at 2 degrees, which matches a rotation speed of 2 per step. Changing palettes again should swap them back. Angles are compared to three decimals to allow for float error in Euler conversion.

Finally, restart must reload the gameplay scene with the same picture but without the intro text field. Home must go through the loading scene to the main menu. The tests depend only on scene, object and log names, so they should stay stable if the scripts change internally.